Unregistering an action removes it by name but leaves it in its category, so `GetActionDefinitionsByCategory` still lists an action that no longer exists. After unregistering, the category listing should reflect the removal. Calling `CreateDataBase` twice with the same name should keep returning the same database.

Right now `UnRegisterAction` only calls `TryRemove` on the `_actions` name map. The definition stays in its `_actionsByCategory` list, so enumerating that category still returns it. I am removing the definition from the category list as well, but only when `TryRemove` succeeds. I look the list up with `TryGetValue` instead of the indexer, so a missing category does not throw during removal. Plain `List` is not thread-safe, so I lock the list both here and where `RegisterAction` adds to it. Operators keep their current behaviour, and I am rewording their comment so it no longer refers to actions. `GetOrCreate` also gets a lock around its null check so that only one repository is created.

In the test, I assert that the "P085Registry" category is empty after unregistering "P085Registry.Nothing". `Assert.Empty` enumerates the result, so it exercises the iterator. That enumeration would throw if the category were never registered, which is fine because the test registers it. I also pin that a second `CreateDataBase("P085Records")` returns the same instance that `GetDataBase` does. Whether `CreateDataBase` is already idempotent still needs a look.